In the camp reward player list, a row that once had no member on one side can stay blank after the list refreshes or the item is reused, even when that side now has a member. Every row with a valid member should show that member.

UIPlayerInfo fills each row from selfCampReward.member_infos and rivalryCampReward.member_infos at mIndex. When the index is in range and the entry is not null, it sets MyName, MyRed and the matching rival fields. But it never makes the MyObj and OtObj containers visible again. Since UIListItem instances are probably recycled, and some other path probably deactivates these objects when a side has fewer members, a reused item keeps the hidden state from its last use. The text is updated underneath it, but the player can't see it.

The fix is to activate MyObj when the self-camp entry is valid, and OtObj when the rival entry is valid. Each call goes inside its own branch so the two sides stay independent. Each gets a null check, matching the defensive style already used for the text fields. I'm not changing how the out-of-range case is handled, though the code that hides these objects still needs a look to confirm it covers both sides. A test should bind an item to an index past the end of one camp's list, then rebind it to a valid index, and check that both container objects are active and show the correct names.